The loop that fills the colour ID and name text boxes from a loaded printout palette is cluttered: every field access repeats an explicit cast of the panel. Clean it up so it reads simply, without changing what gets filled in.

Right now the loop walks the controls in `flpColorFlowLayoutPanel` of the last palette in `tlpPalettesPrintout` as plain `Control`s. It skips anything named "pnlSpacer", then casts to `ColorPanel` twice to set `txtColorRGBHSL` and `txtColorName` from `pColPal.Items`. The index `item` advances only on the name assignment. I want to type the foreach variable as `ColorPanel` so the casts disappear and both assignments read directly. The alternative of one local cast inside the if would keep the `Control` typing but adds a line for no gain.

The catch is that C#'s foreach casts every element, including the spacer, before the name check runs. So the spacer panel must itself be a `ColorPanel`, or the loop throws on it. I still need to check how the spacer is created. A test should load a printout palette that contains a spacer and confirm the IDs and names land in order.